In the customer query builder, a Drilldown criteria row that has two conditions on the same column cannot be counted for any data type. The generated WHERE clause has mismatched parentheses, so the count fails. SMALLDATETIME columns are also not treated as dates: they get neither the comparison operators nor the calendar picker. On Mono, the value dropdown for a lookup column opens empty. Users should be able to pick a value, count a row with one or two conditions on numbers, money, text, bits and dates (including NULL checks), and include the result as a segment.

The drilldown SQL builder walks the rows of dg_DrillDown. When both criteria and both values are filled, it picks a branch by column type: numeric, text, date or bit. Each branch builds "condition1 and condition2" and appends it to sqlwhere. The branches do not agree on parentheses. The numeric branch emits "(c1) and (c2))", which closes one more bracket than it opens. The text and bit branches emit bare "c1 and c2" with no brackets. The date branch wraps each side as "(c1) and (c2)", which nets to zero. All four follow the same row prefix, so either the numeric branch or the other three together can match what that prefix opens, and the rest produce a malformed WHERE. That fits the complaint that two-condition rows fail whatever the type.

I'm making every two-condition branch close the same amount: two more brackets than it opens. Each then shapes its text like the numeric branch, "(c1) and c2))" or the plainer "c1) and c2)". I still need to look at the code that opens each row's clause to confirm it opens two brackets. That is my reading, since the numeric branch is the only one already closing more than it opens. I'm changing the closing text rather than the opening so the single-condition branch further down stays as it is. The NULL sub-branches, which turn "=" into IS and "<>" into IS NOT, use the same tail, so "<> NULL" rows are covered too.

SMALLDATETIME appears in two places in the grid's mouse-down handler. The operator combo offers ">", "<", ">=" and similar only when DT is MONEY or DATETIME. The calendar editor appears only when the type is DATETIME. A SMALLDATETIME column therefore falls through to a narrower operator list and no date picker. I'm adding it to both checks. The SQL builder's isDate test probably needs the same type, which I still need to check.

For lookup columns, the handler fills cmb from BsLayer.bl_FillCombo and places it in the cell. On Mono a data-bound combo only lists its items once its binding context changes, so the dropdown shows nothing. I'm giving it a fresh BindingContext, but only when Mono.Runtime is present. Setting it on every runtime would be simpler, but it could change behaviour on .NET where the combo already works, and I don't want to risk that.

In the tests, a first test should go through the real UI. A helper clicks a grid cell by invoking DataGrid's non-public OnMouseDown at the cell's bounds, because the editor combo named "cmb" only exists after that mouse-down. It then selects an item by its display text. With LoyaltyTier, "=" and "Gold", the test asserts that the combo lists Bronze, Gold and Silver. It then asserts a count of 10, that including as GOLD adds "1|DrillDown|GOLD|Gold tier|10" to dg_Include, and that the temp table #GOLD holds 10 rows.

A second test pins the two-condition fix per type. Its helper clears the grid, drags a column in, and writes all four condition cells directly, so no editor is involved. Each case is then counted: TotalOrders between 3 and 10 gives 16. TotalSpend over 100 and not NULL gives 24. LoyaltyTier neither Gold nor Silver gives 10, and Gold and not NULL also gives 10. OptInEmail "= 1" and "<> 0" gives 23. MemberSince after 2016-01-01 and not NULL gives 26. Together these reach the numeric, money, text, text-with-NULL, bit and date branches.